In the dev camera framing code, the horizontal unit vector that runs from the shore point to the ocean point is called `across`. That name says the opposite of what the vector is: it runs along the shore-to-ocean line, and the real across direction is `side`. The same naming shows up in the bridge lab shot helper. Anyone who tweaks a framing offset can easily push the camera the wrong way. The names and comments should match the geometry so the framing code reads correctly. Camera placement must stay exactly as it is now.

Right now the framing routine takes the frame's world start and end points as `shoreSide` and `oceanSide`. It subtracts them, zeroes y, normalizes the result and stores it as `across`. Then it takes `side` as Cross(up, across). Four of the framings offset from this vector. "shore_up" and "shore_high" step back along it. "water_mid" backs off from `waterPoint` along it and aims forward along it. "above_front" backs off along it too. So the vector is the direction of travel from shore to ocean. `side` is the perpendicular, and the "side_left" and "side_right" framings sit 140 units along it in either direction. Calling the travel direction `across` is simply the wrong word. It makes "side * 15f" and "- across * 40f" read as if they ran in the same sense.

I want a rename to `along`, not any change in the math. The math is already right, and a rename keeps every eye and target position identical. I also need to update the comments that name the vector. The one about zeroing y keeping the vector and `side` horizontal changes, and so does the note that Cross(up, along) points to the right, which is why side_left uses -side. The edge-case note stays true as written: if start and end share x and z, the vector normalizes to zero and the framings collapse onto their base points. A rename neither fixes nor worsens that.

The bridge lab has the same pattern. It normalizes (to - from), calls the result `across`, derives `side` from it, and uses it for the "_along" shot. That shot's own label already shows the intended meaning, so I rename that local to `along` too for consistency. A nearby check in another dev lab uses `walkedInto` and `whoStandsThere` for the result and reason from `FortniteMilk.Clear`. I rename those to `isClear` and `why`, because they read more plainly against the rule text. Other uses of the old name in dev code probably deserve a search.

There is no behavior to pin down beyond "nothing moves". A useful check is to run the framing shots before and after and compare the eye and target vectors per label, expecting exact equality. The same goes for the bridge lab's side and along shots, and for the scout-floor rule string, which should come out unchanged.